Cancelling a new account on the account page logs the session off but leaves the My Account and History tabs hidden. The next customer who logs on cannot reach them. The tabs should come back after the cancel, and a test should catch any regression.

Today, cancelling in create-account mode calls the account coordinator's LogOff and clears the flag. It never undoes what ShowCreateUI did, which is to hide btnMyAccount and btnHistory. The fix is small: set both buttons visible again in the cancel handler before logging off. Restoring them in the log-on path would be the other choice, but it spreads the create-mode state into unrelated code, so I keep the undo next to the mode that caused it.

The test has to check Visible, and that only tells the truth when the main window is really on screen. The store tests already have a private ShowMainWindow that shows FormMain with ShowGettingStarted turned off and then puts the setting back. I move it into the shared central fixture so both the store tests and the account tests use one copy. The account test logs off, starts a new account, cancels it, logs on again, and asserts that both buttons are visible.